In the add-in, the contacts source choice (Gmail only, Outlook only, or both) and the conflict choice do not carry over to the contacts rules. The sync agent follows those rules, so it keeps doing what the rules said before. Picking "Gmail only" with Google data winning should leave Google untouched, make Outlook match it, and store that choice on every contacts rule.

At the moment the `SourceType` and `ConflictType` setters on `Settings` only store their long value through `SetProperty`. Each `GoogleOutlookContactRelation` keeps its own `MergeDirection` and `ConflictResolutionType`, and the sync follows those, so the add-in's choice changes nothing. I'll make each setter push the new value into every contacts rule, but only when the value really changes. The direction maps as source type n to `CalendarSyncSource` n + 1. I won't make the sync read `Settings` directly, because a rule's own direction should still win once someone sets it. I also guard on a live `dbWrapper` and `DbId > 0`. Probably `LoadObject` goes through these setters as well, and the rules must not be rewritten while settings are still being built or loaded.

The test sets up one rule with direction Both. It then picks GmailOnly plus ReplaceOutlook and runs sync-contacts. It should find Google holding only Iris, Outlook holding Hank and Iris, and the single rule's resolution read back as `GoogleDataAlwaysWins`. The ReplaceOutlook setting must map onto that enum member. I still need to check that the rule setters persist their changes.